Three problems in the titularity change flow need fixing. First, checking a supply number can crash if the screen has gone away before the service answers. Second, when exactly one invoice is overdue, the app can fail to find it and crash, because its date test can disagree with the pt-BR count that decided there was one overdue invoice. Third, uploaded payment vouchers get garbled names: "a.pdf" becomes "a.pdfComprovante_Pagamento_a.pdf" when it should be "Comprovante_Pagamento_a.pdf". Users need the check to finish quietly, the single overdue invoice to be found, and voucher names to be correct.

The supply validation calls `_view.StopLoading()` on both exits, the SSL-alert path and the normal return of `responseSupplyDetail.Success`. The service call is awaited or blocked on first, so the view can be detached by the time it returns, and then the call throws. Using `_view?.StopLoading()` on both paths fixes this. The return value still depends only on the SSL check and `Success`, so validation results don't change. Other `_view` uses in the presenter, such as `ShowTitularityChangePopup`, may have the same exposure. That needs a look, but I'm keeping this change to the loading-stop calls.

In the `OneInvoice` case, the code picks the overdue invoice with `Convert.ToDateTime` under the current culture. The existing comment says `GetExpiryDebitsCodeList` parses with pt-BR. On a device with another culture, a date like 05/03 can be read as a different day, or fail to parse. Then nothing matches, `FirstOrDefault()` returns null, and reading `CodigoBarras` throws. I could force pt-BR inline in both lambdas, but that would be a second copy of the rule that can drift again. Instead I'll filter both the barcode and the expiry date with `IsExpiryDate`. The comment only says `GetExpiryDebitsCodeList` parses with pt-BR, so I'll confirm `IsExpiryDate` really is the check behind `GetExpiryDebitsCodeList` before relying on it. With one rule, the one invoice that was counted is the one that gets found. I'll rewrite the comment to say so, since it no longer describes a mismatch.

The voucher loop builds the name as the description, then the prefix, then the description again. It should be just `"Comprovante_Pagamento_"` plus the description. The example comment needs updating to match.

Tests should cover three things. A pt-BR date like "05/03/2020" must be found as overdue while the thread culture is en-US, with no exception. "a.pdf" must become "Comprovante_Pagamento_a.pdf". Validation with a null view must return `Success` without throwing.